When a river is drawn on a map without terrain, every cross-section vertex sits at elevation 0. Its long profile then does not list the river's junctions correctly, because no junction is found to lie in a bed. A long profile of a flat, as-drawn river should still list all of its junctions in order (J1, J2, J3), the same as for a river that has real elevations.

In the long-profile cross-section fix-up, when river_bed is below 1 the code tries to repair the bed. It starts from point 0's elevation and moves only to a strictly lower point. If point 0 is already the lowest, which is always true for a flat section, the repair never assigns river_bed. It stays at whatever value below 1 it had, and later code uses it as an index as it is. That is probably where the junctions fall out: the bed index is bogus, so the junction check finds nothing. The direct fix is to set river_bed to 0 before the scan. The scan still moves it to each strictly lower point, and when nothing is lower the bed stays at point 0, which is the right answer for a flat or point-0-lowest section. I would rather not change the strict comparison. Allowing ties would move the bed to the last equal point on flat sections and change the results for sections that have real elevations.

The test builds the river, zeroes Z on every r_cross_section vertex, and selects all reaches. It opens the long profile and reaches the private sellaTiaLP field through reflection. It then asserts that FillListOfNodeNamesInLongitudinalSection returns exactly J1, J2, J3.